Form schemas and their fields can already be managed under admin/PersonalizedForm, but the data sent to a form has no working admin pages. An administrator cannot enter a record by hand, see the records in a list, open one, edit it, delete it, or clear all of a form's data. The pages dataadd.aspx, datalist.aspx, datainfo.aspx and dataedit.aspx (each taking schemaId, and id where a record is meant) should support all of this. Each field's settings should be respected: required fields are checked, chosen fields appear as list columns, and non-editable fields are shown read-only when editing.

The test class covers schemas and fields. Its helper, AddSchemaWithFields, creates a schema and then adds two fields through itemadd.aspx. The first is an "email" SingleLineText labelled E-mail. The second is a "topic" DropDownList that gets two rows from btnSet, whose txtTitle inputs are filled with Sales and Support. Neither post sends any of the field property checkboxes, so both fields are saved with every property off. That is fine for the existing item tests, which only check that fields exist and can be deleted. It is not enough for the data pages, because their behaviour depends on those flags.

The new data code reads the flags directly. The datalist Init adds a BoundField for each field where ShowInList is true. The dataadd ItemDataBound, when editing (DataId not 0), renders a field whose Editable is false as encoded text instead of an input. Required checking is probably driven by another flag. The helper therefore has to tick the checkboxes. The checkbox list posts as checkFieldProperty$0, $1, $2. I tick all three for email so it is probably required, listed and editable, and only the first for topic. I am inferring which index means which property from how the pages behave, so I should confirm the order against the checkbox list's items. Adding these keys should not disturb the existing item tests, but they still need to pass afterwards.

I want one end-to-end test rather than several small ones, because every step needs a schema with fields and a data row. Building the state once through the real pages keeps the test close to how an administrator works. Setting up rows directly in tordevik_FormData would skip the add form's validation, which is one of the things I want pinned down. The database is used only to read the new row's Id and to check stored values afterwards.

The test first checks that the add form renders the drop-down's second option as value "2" with the text Support. It then posts only f_topic and expects the page to answer with "E-mail不能为空。", which shows a required field is enforced. It posts a valid record and expects a redirect to datalist.aspx for the schema. From there it checks three things: the list shows the email in its own cell, datainfo.aspx shows the value, and dataedit.aspx marks option 2 as selected. Selection is a real risk here, because FieldHtml builds the chosen marker for options and select lists need selected="selected" rather than checked. Posting the edit must update the email row in tordevik_FormDataValues for that DataId.

Deletion goes through the row's link, which is a plain GET with &delete=M. datalist_Load handles it after the IsPostBack check and redirects, so a Get is enough. Afterwards no tordevik_FormData row should remain for the schema. To test clearing, I add another record with only an email, which also shows that topic is optional. I then scrape the linkBtnClear postback target from the list, in the same way the item test finds delBtn, and post it. After that, no values should remain for the schema's data.

Two edge cases sit in the page code rather than in the test. A missing data id makes GetDataValues return Nothing, which leads to the "不存在" message. A field with no stored value falls back to its DefaultValue. Both are probably worth their own tests later. This test stays focused on the full add, list, view, edit, delete and clear path.